When an entry's Current element belongs to a different map, opening its edit dialog fails. The combo box has nothing selected, so the handler dereferences null. Cancelling still needs to work, and OK must not overwrite the entry's Current with null.

Right now cboCurrent_SelectedValueChanged casts cboCurrent.SelectedValue to Element and reads Image and Description from it straight away. If the entry's Current is not one of the combo's items, for example when it points at an element of another map, SelectedValue is null and the handler throws. btnOK_Click has the same gap: it assigns SelectedValue to elementEntry.Current with no check, so pressing OK with nothing picked would set Current to null. I will handle the null case in the handler by clearing picCurrent and txtCurrent, which leaves the current side visibly empty. In btnOK_Click I will only assign Current when something is selected, and DialogResult stays OK. Forcing a selection onto the first item is the other route, but it would quietly suggest a change the user never made.

The test should set an entry's Current to an element from MapKeys.Maps[0] and open the dialog by double-clicking dgMap. It then presses Cancel and asserts Current is still the same object. For a failure inside the dialog to fail the test, the Ui.Answering helper probably needs to catch exceptions thrown in answers and rethrow them.